When a TriggerReaction hits several players, there is no working way to choose which of them react. Its per-character conditions are ignored today, and each hit player is checked against the general conditions instead. Per-character conditions should decide, for each hit player, whether that player reacts and takes damage. The general conditions should stay a single check against the target. Without this, a reaction cannot spare some characters while hitting others.

Today CharacterConditionsAreValid checks `conditions.All(c => c.Check(playerCtrl, p))` for each hit player. The doc comment even says perCharacterConditions is never read. So a designer who fills in perCharacterConditions gets no effect. Meanwhile `conditions`, which should be checked once against the target, is being reused per player. I'll point CharacterConditionsAreValid at perCharacterConditions and update the doc comment to say these are checked per hit player and `conditions` once against the target. I could add the per-character list on top of `conditions`, but that would apply the target-level checks twice and keep the mix-up. One edge case needs a look: if perCharacterConditions can be null on existing assets, `.All` would throw, so I need to check how it is initialised. An empty array passes everyone, which matches the old behaviour when no conditions were set.

The test sets up a slam whose reaction targets the sheep, with the boar as another player. It uses a SpecificCharacterCondition that allows only SheepNew, with damage 40. After the SLAM event and ten frames, the sheep should be at 960 life and the boar still at 1000. That pins down that the filter runs per hit player.